The injector system check dialog in the GC2030 configuration UI no longer builds against the current definitions. It still refers to the old help ID, ID_511_13_4_2, and qualifies its title string through a Resources namespace. It also carries usings for config sub-namespaces that the project has dropped. The dialog needs to compile again, keep its localized title, and open the right context help page for the injector system check.

The constructor sets DlgTitle from Resources.ConfigUIResources.DlgTitle_InjSystemCheck and sets _helpID to GC2030HelpID.ID_511_13_4_2. The file also imports Instruments, InletSelector, GasFlowCalc, Renesas, InletUtce, InletUtcpplp, and the Utce and Utcpplp config namespaces. The help IDs have moved to descriptive names: the flow ports add dialog now uses Config_AddFlow in place of FLOWPORTS_ADD01. The old numeric ID is probably gone, so this file breaks. Other files are also dropping usings for those same sub-namespaces, which suggests they no longer exist or no longer hold anything these files use.

I'll point _helpID at GC2030HelpID.Config_Inj_SystemCheck. That keeps the same meaning, the injector system check page, under the new naming. For the title I'll refer to ConfigUIResources directly. The file sits in Calvetix.GCDriver.GC2030UI.Config, so that should resolve if the class is reachable there, but I still need to confirm where ConfigUIResources lives now. I'll remove the stale usings rather than keep empty namespaces alive just so they resolve. Before cutting each one I should check that nothing left in the file depends on it. MainTree and the other remaining imports stay.

The Initialize-before-UpdateUI ordering and its comment don't change. A test should open this dialog and check two things: the title is the localized injector system check string, and the help ID is Config_Inj_SystemCheck. The real safeguard is that the whole UI project compiles after the other files drop the same usings.